The navigation pane tests cover the attendance and operator trees but not the object map tree, so nothing checks that maps stored in the database show up under their folder. The object map tree presenter probably also needs the application's current operator, which the test setup does not provide, so it cannot run against the test's services yet. Add a test that stores a map named "Ground floor" and checks that the object map tree shows it under its folder. The test must run with the built-in administrator as the logged-in operator, as in the other tests.

The test class builds a Unity container with interception and a data context over a MigratedDatabase fixture. It fills a ServiceContainer with proxy services and calls CommandPermissionCache.Init with a built-in administrator, an Operator with ID 1 and IsInBuild true. Each tree test creates its presenter through a PresenterCreatorCallback, shows it in a form with Show, expands the first folder with ExpandedFolder and looks for a node by caption. The attendance test seeds its zone through a proxy service. The fixture is only used inside the constructor and never kept.

The object map tree has no such test. Its presenter probably reads the logged-in operator from IApp rather than from the permission cache, and nothing in _services registers an IApp. So the test setup has to provide one whose CurrentOperator is the same administrator object given to CommandPermissionCache.Init. I'll pull that operator into a local and use it in both places so the two can't drift apart.

IApp is probably a wide interface, and writing a class that implements every member just for one test is noise and breaks whenever the interface grows. Unity's interception extension is already loaded, but it decorates what the container resolves; it does not build an object from nothing. Castle DynamicProxy's CreateInterfaceProxyWithoutTarget does. A small nested interceptor, LoggedIn, can answer get_CurrentOperator with the administrator and return null for everything else. The catch is that null works only for reference return types. If the presenter calls an IApp member that returns a value type, the proxy throws. Void members are fine. I accept that, because the presenters should only ask for the operator here, and a failure would at least be loud. This needs the Castle.DynamicProxy and Dratara.Application usings, and the project probably has to reference Castle.Core if it doesn't already. That still needs a look.

For the data, I seed the map straight through the data context instead of through a proxy service, matching how an installed system already has maps stored. That means keeping the MigratedDatabase in a field so the test can call _database.ContextFactory.Create(), add an ObjectMap named "Ground floor" and save. ObjectMap or its mapping probably comes from Dratara.Infrastructure.GraphicsMap.Persistance, so that using goes in too. Disposing the context before the form opens keeps the presenter's reads apart from the seeding.

The assertion uses EndsWith rather than equality. The object map node caption probably carries a prefix, such as an ID, the way operators show as "1 - Administrator", and I'd rather not tie the test to a format I haven't confirmed. Because the fixture is shared across the class, other tests may leave rows behind. Contains on the expanded folder tolerates that, and the map name is unusual enough to avoid a false match.

The test should pin down that ObjectMapTreeViewPresenter, created with _services and a null second argument and shown in a Views.ObjectMapTreeView, lists the stored map under the first folder once it is expanded. It must close its form like the others. Registering IApp in the constructor affects every test in the class, but the existing tests never ask for it, so they should behave as before. Running the whole class once confirms that.